In sharing-only mode the meeting video is drawn into a handle belonging to the sharing-only window, and that handle is created even while the window is not shown. The video should instead appear in a window the user actually sees.

Right now the sharing-only window has GetWindowHandleForVidyo, which calls WindowInteropHelper.EnsureHandle. That builds the native handle even if the window has never been shown, and the engine uses it as its video render target. So the engine can end up drawing into a window the user does not see. I'm removing the method and the System.Windows.Interop import it needed. The window keeps only its view-model wiring and its SharingStopError handling. A separate hidden surface is the wrong shape here. The video should probably live in the main window, with the sharing UI placed over it.

Every caller of GetWindowHandleForVidyo has to change. Probably the controller that starts the engine should pass the main window's handle instead, and I still need to confirm that. Putting video under WPF content causes side effects. MovableUiContainer needs an opaque background so the video doesn't bleed through it. Its title-bar press must be marked handled so MainWindow doesn't drag itself instead. The IsShareSomethingSelf subscription should also ignore the initial false it emits before the windows exist. A test should check that entering sharing-only mode shows the video in the visible window, and that no sharing-only window handle gets created just for rendering.